The controller tests need tidying so that what they check is easy to see. The helper that starts the main window takes a master number, but the test's dialog callback is what fills in the login, so the number probably does nothing and only misleads. The ring scan check opens a separate main window of its own when the login test already reaches the same scanned state. The refused-type login is tested alone, but it should be covered along with the other failed logins, each leaving the login open for another try. The suite should stay small and its intent plain.

Right now `Start(int master)` says it logs in at 127.0.0.1 as the given master. What it actually does is create a `MainForm` and show it. The login values come from the dialog callback that each caller hands to `Ui.Run`, and for this test file that callback is `FillLogin(dialog, 0)`. So the parameter probably has no effect, and callers pass 0 or `Epc1820` for nothing. I'll make it `Start()` and reword its summary to say that the test's dialog callback fills in the login. Every caller has to change with it, including the one in the other test file that passes `Epc1820`. That test's own callback presumably supplies the EPC1820 login, so dropping the argument changes nothing for it.

The ring scan test runs through `InMainWindow`, which starts its own controller and main window just to read `MainForm.master.Ring[0]` and `Ring[1]`. The login test already gets to that same state, with the master connected, the tree built and the information list showing "Connected to EasyPAC". It then asserts that no message boxes appeared. I'll move the ring checks into that test. They are the model class names in each ring and the rule that every slave on ring 1 has its tree node under the ring's node. The `.ToList()` calls can go, because `Assert.Equal` compares sequences. Putting the checks there also means the ring scan is checked in a run that also asserts an empty message list. I'll leave `InMainWindow` where it is for now. Whether anything still uses it needs a look.

The test for a type the controller does not report (`Controller(6)` with a login as master 0) checks the message and that `DialogResult` stays `None` on a bare `SettingForm`. I'm dropping it here because the combined test in the settings test file covers it better. That test makes four tries in turn: nothing listening at 127.0.0.2, type 6 at 127.0.0.1, a local card without its driver, then the right login. It does this once at start-up and once from `menu_Login`, and it records that the login is still visible before each try. That matches what a user actually hits, and it also catches the dialog closing early.

That combined test only passes if `btnOK_Click` leaves the form open on every failure without forcing `DialogResult = DialogResult.None` up front. I'm removing that line in the form itself. The Iocomp checks there now use `Path.Combine`. For masters 4, 5 and 10, `Init` now starts card 0. Those belong with this work, but the test file here only needs its signature and assertion changes.

The test here should pin down the exact class sequences for both rings. Ring 0 should be `M1x1a`, `M1x1`, four `M1x1m204`, `DIO`, `A104`, `A180`. Ring 1 should be `C144`, `P144`, `A204`, `A222`, `G180`, `A122`, `T140`, `P120`. It should also check that each ring-1 slave is parented under its ring's tree node, and that the whole start-up raises no message boxes.